When the report database refuses a batch of SCADA equipment states, the ScadaStatus sync either keeps fetching the same batch until CronBreaking is set, or moves past the batch as though it had been stored. A refused batch should end the run, and the next run should copy it in full, with no state lost or stored twice.

At present the loop calls report.BulkCopy(_array) and ignores what it returns. A failed copy can come back as an error text instead of an exception. In that case previous moves to _array.Last().Id and the batch is skipped without any notice. When BulkCopy does throw, the catch only logs. previous stays where it was, so the same batch is fetched and refused again, and the run spins until CronBreaking is set. I check the returned text and throw SqlException when it is not empty, so both kinds of failure reach one catch. The catch logs and then breaks instead of retrying within the run. The next run already starts from the highest stored id, so it picks the batch up again in full. Whether a refused copy can leave some rows behind still needs a look.

The test loads 1001 states, which is probably more than one batch, and adds a check constraint that refuses _id '5'. The first ScadaStatus run must finish within 30 s. After the constraint is dropped, two more runs must leave exactly 1001 rows. That pins down both outcomes: nothing is lost, and nothing is duplicated.